When a cutting result with a short pack is saved, the scrap returned from the job is not recorded as a finish-goods pack of its own, the way the top and end pieces already are. Operators who tick scrap return and enter a quantity and weight should get a return pack with that weight after saving. This keeps the scrap-return stock, and the scrap-return label that previews the job, consistent with what is actually recorded.

Today the CSCTR2 save path in this test fills in the top and end weights, scrap kilograms and scrap weight, then clicks BtnSave. It then checks that CS_FINISH_GOODS holds the OST050001-101 pack at 50, a TSCRT050001-1 top pack at 3 and an ESCRT050001-1 end pack at 2. Nothing on the scrap-return side is exercised: ChkScrapReturn stays unticked, so the save is never asked to write a returned-scrap row. Since the label variants include scrap-return, the job should produce a real return pack, following the same per-job numbering as the top and end packs.

I would extend the existing test rather than write a new one, because the job already produces top and end packs and the scrap-return pack belongs in the same save. The form needs ChkScrapReturn ticked (it is a DevExpress CheckEdit, so the test casts it to set Checked), TbxScrapReturnQty set to 1 and TbxScrapReturnWg set to 4. The new assertion is that IN_WT for PACK_NO 'RTNT050001-1' equals 4, which ties the entered weight to the stored pack and pins down the RTN prefix and the -1 suffix. If the save code does not yet write that row, it needs changing. I should also check that adding the return does not upset the existing top and end assertions or the "Data Save Completed." message. The header comment should mention that returned scrap is kept as its own pack.